The page tests exercise the CALTANOR Server configuration page only as far as the reachability check. Nothing confirms that saving a server actually persists it, or that deleting it clears it again. I want a test that saves a CALTANOR Server for a tenant, checks that all four URIs (OWIN private, OWIN public, object loader, web console) land in the stored connector config, then deletes it and checks that the target is gone. Separately, reading the agent's stored data is currently done in different ways across the test suites. There should be one shared way to read it.

Today SeededAgentFactory exposes StoredData by building its own AgentDataStorage over Factory.DataDirectory and blocking on GetDataAsync. The relay tests do the same thing inline. AgentFactory itself only offers DataJson, which is the raw text of data.json. The result is three ways to look at the same persisted state. Now that AgentFactory gets a StoredData property that does the storage read, I have the seeded fixture delegate to Factory.StoredData rather than duplicate the construction. The relay tests already switch to env.Agent.StoredData. I keep the property on the seeded fixture so existing PageTests callers using seeded.StoredData don't change.

For the new test I want the form-post plumbing for saving a CALTANOR Server in one place. The existing reachability test already builds a similar field set by hand. I add an internal static helper on PageTests that posts to /ConfigureCaltanorServer with the SaveCaltanorServer handler. It fixes the private, public and loader URIs and takes the tenant and web console address as parameters. I make it internal static for the same reason PostFormAsync is reachable from RelayEnvironment: other fixtures in the test assembly can reuse it.

The test saves for "acme" and reads the stored data. It asserts on a tuple of all four URIs, so a single comparison pins down every field and a swapped field fails visibly. Then it posts DeleteCaltanorServer and asserts CaltanorServerTarget is null. I use ConnectorConfigs.Single(), which assumes the seeded fixture holds exactly one connector. That probably holds for the seeded data, but because the fixture is shared through IClassFixture, I should check that no other test in the class adds connectors and breaks it. The addresses point at port 9 on loopback, so nothing is contacted; this test is only about persistence, not reachability.